The Lv7 tests stop after the page swipes, so nothing checks what happens when the player moves on to the show scene. I want that transition covered: the right background music, the airplane and "Ready to show our moves" voice lines, the jz and bigben sprites, and the htpObj scale.

The current Lv7 test swipes left until it reaches page 3. It then checks that one more swipe does nothing. Nothing drives the flow past the pager, so a regression in the show scene would go unnoticed. I'll extend that same test instead of writing a new one, because the run is already in the right state. I'll swipe back once, call Lv7View.GoToShowScene through the run's call command, wait long enough for the scene's timed audio, then dump the tree.

The audio check filters the log down to BGM/2, airplan and VO/ entries and compares them as an ordered sequence. That pins both the order and the looping BGM, while other sounds can change without breaking the test. The tree view checks that jzTrans uses jz/3.png and that bgSpr2 uses bigben/bg.png. The indentation is part of the match, so the nesting depth is pinned as well. Last, htpObj's transform localScale should read exactly (1.0, 1.0, 1.0), which probably means any intro scale animation has finished by then.